When the contour list starts with one or more open contours, the stitching measurement goes wrong. The outer boundary region is only created when the closed contour is at index 0. Otherwise the default, unbounded region is kept and later closed contours are excluded from it. The outer boundary should instead be the first closed contour, wherever it appears in the list. The routine also leaks GDI+ objects on every call: pens, paths, regions, the graphics object and the bitmap. Repeated runs exhaust handles and can crash the application.

Right now the part 1 loop builds `R1` from the Bezier path only when `i == 0`, and excludes every other closed contour from it. `R1` starts as `new Region()`, which is infinite. So if the contour at index 0 is skipped because it is open, `R1` is never replaced with a real boundary. The following contours are then carved out of an infinite region, and `R1.GetBounds(g)` later yields nonsense. What matters is whether this is the first closed contour, not whether it is at index 0. I'll track that with a boolean that flips the first time a closed contour is handled. That is simpler than searching ahead for the first closed index, and it keeps the loop structure intact. Open contours that come after the first closed one are still skipped by the existing check, and closed ones are still excluded as holes.

The leaks all come from the same habit. A `new Pen(Color.Black)` is passed inline to `g.DrawPath` and never disposed. Regions are reassigned without disposing the old one: `R1`, `R2` and `R3` all start as default Regions that get overwritten. `gpp`, `gp`, `g` and `myBitmap` also outlive their use. I'll wrap the pens in `using`, and dispose the previous region before each reassignment. I'll dispose `gpp` after it is turned into a region and drawn; a Region copies the path data, so that is fine. Everything else I'll release right after the three `GetBounds` calls, since the remaining code only uses the `RectangleF` values. I should still check that nothing later in the method touches `g` or `myBitmap`.

A test should feed a contour list whose first entry is open and second is closed. It should assert that `rectF1` equals the closed contour's bounds rather than an enormous rectangle. Running the routine many times in a loop should not grow the GDI handle count.